The AxVelvaTro wrapper keeps its event delegates in fields with numbered names such as simpleHandler67 and simpleHandler68. You can't tell from the name which event a field belongs to. Reading or debugging the add/remove accessors and the Raise methods means cross-referencing numbers, and it is easy to wire an event to the wrong field. Each backing field should be named after the event it serves, across all the partial files, with no change in behaviour or in the public event surface.

In this file, two events use the lock-free add/remove pattern. Each accessor reads the backing field once, combines or removes the delegate, and publishes the result with Interlocked.CompareExchange. It retries until the value it gets back equals the snapshot it built from. The first of these events stores its delegates in simpleHandler67 and the one further down in simpleHandler68. Those names say nothing about which event they hold. I'm renaming them to doOnPrepareDCHandler and doDrawTableEventHandler, matching the scheme the other files use: afterDeletePointHandler, docModifiedHandler, doInitialUpdateHandler and the rest.

The loop itself stays exactly as it is. Only the field it reads and swaps changes. The initial read and the CompareExchange target both have to name the same field. If any one of them were left on the old name, the build would fail once that field is gone. Worse, if the old field somehow survived, the add and remove would be updating one field while a raise method read another. So within each accessor I rename both references together. I'm not switching these to the simpler += form that some other events use, because that would change more than naming.

Elsewhere, the field declarations and the corresponding Raise methods need the same new names. Those probably live in another partial file, and I still need to check that they are updated consistently and that no numbered name is left behind. A useful test subscribes a handler to each of these two events, raises it through its Raise method, and checks the handler runs. It then unsubscribes and checks the handler no longer runs. That pins down that add, remove and raise all use the same field.